Actors now start each battle held in place until a ready cast lifts that hold. In the online two-player test the headless clients never make that cast, so the moves they set do nothing. The test should make each client ready itself the way a real view does, so it checks movement again.

The online battle test waits until both clients reach frame 1 and records the killer and survivor positions. Then it sets a move on each client, runs 60 frames, and presumably compares the new positions with the old ones. Now that actors begin under a start hold, which only ends when the skill with id RemoveBornFixBuffSkillId is cast, those moves probably have no effect. In the real client, ViewActor makes that cast once its actor is shown. A headless test client has no view, so nothing lifts the hold.

The simplest fix is for each client to press that skill through its Op, reading the id from ConfigMgr.FightMisc["RemoveBornFixBuffSkillId"] rather than hard-coding it. This matches the local Battle helper, which clicks the same skill for human players. The cast goes before SetMove so that the 60-frame run measures real movement. The test should still require both sides to move.